The Build method of this AI control-module screen uses two local segment variables with meaningless numbered names, screenSegmentStandard1 and screenSegmentStandard2. A reader cannot tell which segment holds the introductory explanation of control modules and which holds the count of connected AI PID blocks below the axis table without tracing each use. The variables should carry names that say what each segment is for. This makes the layout code easier to follow and easier to change later. The screen must look and behave exactly as it does now.

Right now Build() creates a standard segment and stores it in screenSegmentStandard1. It adds one StringDisplay to it with the localized "InfoText" explanation of the six control modules. Then it creates the "Control modules and PID enable" header and builds the table of axis rows. After the table it creates a second standard segment, screenSegmentStandard2. A comment explains that this separate segment keeps the connected count below the axis rows. That segment gets a SubjectiveDisplay driven by FirstDescriptionString, with the tooltip about connected AI PID controller blocks.

The problem is only readability. The numbered names say the order the segments were created in, not what they do. The comment near the second one helps, but the name itself still says nothing. I plan to rename the first to infoSegment, since it holds the info text. I plan to rename the second to connectedCountSegment, since that matches both the comment and what it displays.

I considered dropping the locals and chaining AddInterpretter straight onto CreateStandardSegment(). That would remove the naming problem altogether. I still prefer named locals. Each segment gets only one interpretter today, but a named variable is easier to extend later. The name also documents the layout intent that the comment calls out.

Scope: both variables are local to Build(). Each is used once after it is declared, so the rename only touches those two declarations and those two AddInterpretter calls. The localization keys, default strings, tooltip widths, and creation order all stay the same. That order is what puts the connected count below the axis rows, so it must not move. Nothing else in the project depends on these names, so no other file needs to change. There is no behaviour to test beyond a build. A quick look at the screen in game should confirm the info text still appears at the top and the connected-count line still sits under the axis table.